When a horizontal scrollbar is bound to an integer variable with a divisor, moving the slider writes the scaled slider position back into the variable, not the real value. The variable should receive the unscaled value (position divided by the divisor), so that bound integer settings stay correct.

In DoSetPos, the Int branch writes Math.RoundDouble(_pos) straight into _regVar.IntVar.Value. RegisterIntVariable takes an intDiv, and the slider works in units of the holder value times IntDiv. So the value written back is inflated by that factor. The doc comment on RegisterIntVariable even describes this: it rounds without dividing, so the holder gets the scaled value. That is the bug. The read direction presumably multiplies by IntDiv; that still needs a look to confirm the two directions match after my fix.

I'll divide _pos by IntDiv before rounding, but only when IntDiv is greater than zero. With zero or a negative value I keep the current plain rounding, which also avoids a division by zero. I'll also update the doc comment to describe the new behaviour. A test should register an IntHolder with a divisor such as 10, set a position, and check that the holder gets the rounded quotient. It should also check that a divisor of zero still writes the raw rounded position.